On the log screen, switching the severity toggles quickly can leave the list showing the wrong entries. Each toggle starts a reload, and the reloads can finish in any order, so an older result can overwrite a newer one. The list should always match the filter that is set last.

Today `Load` reads the severities from `Filter` and runs a query through `RunInMainTransaction`. Then it calls `Items.ReplaceWith` with whatever comes back. Changing `Error` and `Debug` one after the other probably starts two loads. Nothing ties a result to the filter that produced it, so if the first query finishes last, its entries replace the current ones. The screen then shows severities the user just turned off. The fix I want is for each load to take a sequence number from a counter using `Interlocked.Increment`, and to apply its entries only if no newer load has started since. I'm choosing this over cancelling the earlier query, because the transaction helper probably offers no cancellation. Comparing a counter is also cheaper than re-reading `Filter` after the await. A stale load still runs to completion; only its result is dropped. The latest load always applies its result.

The screen test currently uses fixed delays. It should switch `Error` off and `Debug` on, then wait until "detail hidden" shows up, and assert that "failure shown" is gone. Writing the log entries also takes time, so the test should first wait until the error entry is in the database. The harness needs a polling helper for this.